Comparing digit strings with leading zeros gives wrong answers: "007" ranks above "50", so the order depends on zero padding rather than numeric value. The compare file is also left open after loading. Comparisons should follow numeric value, and the file should be released.

CompareLongLong checks length first: the shorter string is the smaller number, and digit strings of equal length compare like numbers. That only holds when neither string has leading zeros. "007" is longer than "50", so it counts as greater. The fix is to strip leading '0' characters from both strings before the length check. I avoid parsing to a number because the length-based approach probably exists to handle values wider than a long. Trimming keeps that. Edge cases: "0" and "000" both become empty strings, so they have equal length and should compare equal. An empty string against "5" correctly gives -1.

Separately, the constructor opens a StreamReader on compareFile and never disposes it, which keeps the file handle open. A using declaration releases it when the constructor finishes, matching how the XSD readers are being handled. Tests should pin down "007" < "50", "007" equal to "7", and "0" equal to "000".